For blocking actions with blockingType "HARD", such as rotation or moving backward, the robot reports FINISHED before the physical motion has actually run. Anyone watching the action states sees the action complete too early. Each HARD action's final status should be reported only after its execution ends, and a failure should still be reported once.

Right now, once the animation ends, the executor always sends the final state from `execResult` (`actionStatus`, `resultDescription`). Only after that does the HARD-specific block run the real work. That block sends again only when `isActionSuccessful` is false. So for a successful HARD action, FINISHED goes out before the rotation or backward move has run, and nothing is sent after it completes. Moving the FINISHED report is not enough if the failure path then double-sends, so the condition has to be precise.

I'll skip the early send only when `isActionSuccessful && action.BlockingType == "HARD"`. The HARD block will then send unconditionally at its end, using whatever `actionStatus` and `resultDescription` hold after execution. Failures and non-HARD actions keep their early report. I still need to check that the HARD block is only entered on the success path, so a failed HARD action doesn't get reported twice. The early stop on a non-FINISHED HARD status should make sure of that. A test should check that the FINISHED log lines for rotation and moveBackward come after "Hoàn thành xoay" and "Hoàn thành đi lùi". It should also check that each status sequence is still exactly WAITING then FINISHED.